The control builders call helpers with parameter names that are unclear: the registry string lookup takes its fallback and allowed values as `lo_Eq` and `Values`, and the text box image generator takes its target as `O`. These are being renamed to readable names, `Default` and `Range` for the lookup and `B` for the generator, and every named-argument call has to follow or the project will not compile. Toggle buttons should also always be drawn in their real checked state, including at first paint, on resize in edit mode and when disabled. Today some of these paths do not pass that state.

The toggle builder calls `SetNewToggleImage` in two ways. The mouse handlers pass the checked state as a third argument, `O.Checked`. The resize handler in edit mode, the disabled path when `L` is null, the initial paint in the enabled branch, and the final `else` branch pass only the control and state index 0. I want the helper to always be told the checked state, so all of these calls should pass `O.Checked`. Otherwise a toggle that starts checked, or gets resized while checked, could be drawn from whatever the two-argument form assumes. That is probably the unchecked image, but I still need to look at the helper to be sure.

I could keep a two-argument overload that reads `O.Checked` inside the helper. That hides the dependency, though, and leaves two call styles that look like they mean different things. Passing the value at every call site is explicit and matches the mouse handlers already in place.

The renames in the helpers are made elsewhere, so the named arguments here have to follow. The call to `GenerateNewTextBoxImages` changes its label from `O:` to `B:`. The `Registry.GetStr` call for "ImageTextRelation" changes `lo_Eq:` to `Default:` and `Values:` to `Range:`. The values stay the same: "imagebeforetext" is still the fallback and "ImageBeforeText,TextBeforeImage" is still the accepted set. Any other named-argument callers of these helpers in the project will need the same update, and I should search for them. A test should check that a toggle created with Checked set to true shows the checked image on first paint, after a resize in edit mode, and when disabled because `L` is null. It should also check that a missing ImageTextRelation key still gives ImageBeforeText.